When the pointer moves straight from one part onto another, for example from resistor R1 onto R2 in the oven view, the hover keeps reporting the first part. The part under the pointer should follow the pointer, so tooltips and actions act on the right part.

Today `calc_mouse_item`, on a hit whose transform name starts with "obj", looks up `peca` only when it is null. It does this via `simulacao.AchaPeca(simulacao.AchaPai(...))`. The cache is probably cleared only when the hover ends on something that isn't a part. Moving directly from obj2 to obj3 never passes through that reset, so the stale part stays. The fix should keep the cache, since a lookup every frame is what it avoids. But it has to be dropped when the part under the pointer differs from the cached one. `AchaPai` on the hit transform is the cheap step, and I compare its result with `peca.id`. Only on a mismatch (or null) do I call `AchaPeca` again. This relies on `AchaPai` returning something comparable to `id`. That holds if it is the part's numeric id, but I still need to check its return type.

The test goes in the Trabalhos flow after zooming to the resistors. It moves the pointer from R1's position to R2's with no frame between, then asserts `barra_superior.peca.id` is 3. That pins down that the hovered part updates when the pointer goes from part to part.